GetTableName returns the wrong result, often an empty string, when a query has more than one parenthesised part. For example, "SELECT COUNT(*) FROM dbo.T WHERE id IN (1,2)" loses its FROM clause. It should still return "dbo.T" while continuing to ignore subqueries and function calls.

Right now GetTableName strips parentheses with the greedy pattern \(.*\) under Singleline. That pattern removes everything from the first "(" to the last ")". In a query like "SELECT COUNT(*) FROM dbo.T WHERE x IN (1,2)", the FROM clause sits between two parenthesised parts, so it gets removed with them. The later FROM\s+([^ ]+) match then finds nothing and returns an empty string. A lazy \(.*?\) would not fix this. With nested parentheses, as in "(SELECT MAX(a) FROM b)", it stops at the first ")" and leaves " FROM b)" behind, which could then wrongly supply the table name.

So I'll use a .NET balancing-group pattern that removes each outermost balanced span as a unit, nested content included. A parenthesis with no partner is not removed by it. Parentheses inside string literals are still counted, as they were before. Tests should cover COUNT(*) combined with an IN list, a nested subquery in the select list, and a query with no FROM, which must still return an empty string.